The incident tests need to catch several faults in the report screen and the offline queue. Picking eleven photos from the gallery, or adding one with the camera when ten are already attached, should keep exactly ten. Sending a report with no description or people, or queuing one offline, should not leave a progress spinner on screen. Reports queued offline by two different users should each reach the server under the user who wrote them. A queued report must stay queued, with no stuck spinner, while the server cannot be reached. Without these tests such regressions go unnoticed.

Today the gallery handler adds a picked image while `ImagesList.Count <= 10`, so an eleventh image gets in, and the toast only fires once the count is above 10. The camera and editor path uses the same `<= 10` check. The existing test accepts this. It picks eleven photos, expects the toast, then taps submit and expects the refusal "You can attach at most 10 files to an event." and a list of 0 items. I want the limit enforced at the moment an image is added. After picking eleven photos, the screen should show the toast and "ImageViewData RecyclerView 10 items". Then I take one more photo through the camera, tap OK and then Save in the editor. That should give the toast again and still 10 items, and nothing should reach the server.

The camera step matters because of the editor path. The fixed check there is `ImagesList.Count < 10 || !isEditNewImage`, so an edit still replaces an image that is already in the list, while a new image is refused once there are ten. Testing only the gallery would not cover that branch. Going through the editor's Save also touches the `ImageSaving` handler, which is now detached before it is attached again. If it were still stacked, a second save could fire it twice.

The spinner problem probably comes from a progress dialog that is not dismissed on every path. One catch block now calls `pd?.Dismiss()`. The screen dump marks a showing dialog as "--- progress ---". So I add `DoesNotContain` assertions in three places. The first is the existing test where the report has neither description nor people: after OK I reopen the second incident type, fill in date and time, submit, confirm with Yes, and expect the success message with no spinner. The second is the offline queue message. The third is a new test that queues a report offline, disposes the server, turns the network back on and taps OK. The phone should land on Home with no spinner, and the Incident table should still hold one row.

For two users, I sign in alice and dave online once each so the phone keeps their credentials for the background upload. Then I go offline, and each of them signs in, queues a report whose description names them, and logs out. Once the network is back I poll for up to 100 times 200 ms until two incidents arrive. For each incident I read incident.json to tell whose report it is, then check that meta.json carries the matching `"SubmittedBy"` value. This pins down that the uploader uses the owner of each queued row and not whoever is signed in last.

Several tests now need to count rows in the phone's database. The new server test counts Incident rows, and the settings tests count `Tbl_TouchIdDetails`. So the private `Queued` helper's SQLite code moves into a `Rows(table)` method on `Device`. `Queued` becomes the sum of the Incident and IncidentFile counts, and the `using SQLite` import leaves this file. The table name is put straight into the query text, which is fine for test-only, fixed names.

Some risks need watching. The two-user test depends on login storing passwords on the phone, and on the licence dropdown keeping a typed ID when there are no stored IDs. That login code changes alongside this, so it still needs a look if the test misbehaves. The unreachable-server test relies on the upload failing quietly rather than dropping the row.